The project-structure import still sends its tracking events through an old nested shim, `TypicalManagerConnectorBase.Current.Tracking`. That shim only forwards to the client analytics instance. It is an extra indirection with an unclear name that hides where events go. We want the import code to send these events directly through the analytics entry point the client already uses, so the leftover shim can be retired. The events themselves must stay exactly as they are.

After the user confirms, the import path shows the progress dialog. It then sends four tracking events under category "Project Structure" and action "Import action". Three of them count rows whose ImportElementObsolete has the KeepObsolete, DeleteObsolete or ReplaceObsolete action. The fourth, "All rows", carries importRows.Count. All four go through TypicalManagerConnectorBase.Current.Tracking. That property just returns AnalyticsFactory.ClientAnalytics, so the shim adds a layer of naming and nothing else. The target is the same object either way.

I'll point the four calls at AnalyticsFactory.ClientAnalytics.SendTrackingEvent directly and delete the TypicalManagerConnectorBase class next to AnalyticsFactory. I'm not keeping the shim as an alias, because the goal is to stop this code path from going through it. Arguments, labels and the lambda filters stay as they are. Rows with a null obsolete element still match none of the three patterns and show up only in the "All rows" total, which the existing comment documents. Since the calls resolve to the same instance, the events sent don't change.

Deleting the shim means every other caller of TypicalManagerConnectorBase.Current.Tracking has to move too, or the build breaks. I still need to search the project for other uses. A test should pin down that one import still produces exactly four events, with these labels and counts, including rows that have no obsolete element.